When a stock card is created through the stock service's add operation, the new STK_STOKKART record is built with only `kodaktif` set. Its other fields are left unpopulated. In particular, its location (`konum`) is never set. New cards should get the same defaults the rest of the system expects, so that inserted records are complete and consistent.

Today the add path checks that no card with `stokKodu` already exists. If none does, it inserts a card built as `new STK_STOKKART { kodaktif = true }` and filled through `Yukle` from the request. Any field that neither the initializer nor `Yukle` touches keeps its CLR default. That probably leaves nulls or zeros where the database or later queries expect real values. `konum` stays unset as well.

I'll construct the entity with the `STK_STOKKART(true)` constructor, which I take to initialize defaults; I still need to confirm what it sets. I'll keep `kodaktif = true` and set `konum = 100000` explicitly. `Yukle` runs after construction, so if the request supplies a `konum` it probably overrides the default; I should check that. Other places that create STK_STOKKART should also be checked for the same default handling. A test should add a card and assert that the inserted record has `kodaktif` true, `konum` 100000, and the constructor's defaults.